The stub for log4net.Core.ILogger in the log4net.Core.Fakes namespace uses locals with numeric suffixes in every member. Examples are observer_569, bindingDelegate_543, getter_569 and function_675. The suffixes mean nothing, and they change from one member to the next. The stubs in the Config and Layout fakes already use, or are moving to, a common set of names: observer, handler and hook. The logger stub should use the same names, so the stubs read alike and can be compared member by member. Behaviour must stay exactly as it is now.

Each member of StubILogger follows the same pattern. The Name and Repository getters, IsEnabledFor and both Log overloads read InstanceObserver into a local. If that local is non-null, they build a delegate and pass it to observer.Enter. For the properties the delegate comes from StubRuntime.BindProperty, and for the methods it is a method group on the explicit interface implementation. Next, each member copies its hook field (NameGet, RepositoryGet, IsEnabledForLevel, LogLoggingEvent or LogTypeLevelObjectException) into a local and calls it if it is non-null. Otherwise it falls back to InstanceBehavior.Result or VoidResult. The logic is sound. The only problem is naming. Every local carries a number such as _569, _543, _675, _431 or _281. The hook local is called getter_ in the properties and function_ in the methods, and the delegate local is called bindingDelegate_.

The numbers serve no purpose I can find. Each method is its own scope, so the suffixes do not prevent any clash. The sibling stubs for XmlConfiguratorAttribute, ConfiguratorAttribute and the Layout skeleton are being renamed to observer, handler and hook, so this file should follow the same scheme. I am keeping to those three names, even though the file itself suggests other choices. Keeping getter versus function would carry over a distinction that says nothing about the role of the local, and bindingDelegate reads as if it meant something different from the callback1 or handler locals in the other stubs. One name per role across all the stubs makes them easy to scan and diff against each other.

I have checked for collisions. Inside these members the only parameters are level, logEvent, callerStackBoundaryDeclaringType, message and exception, so observer, handler and hook cannot shadow anything. Each name is declared once per member, and handler lives inside the if block, so there are no duplicate declarations. The explicit-interface casts such as ((log4net.Core.ILogger)(this)).IsEnabledFor do not touch the renamed locals.

I am leaving the behaviour alone. The observer is still read once before the null check, and the hook field is still copied to a local before it is tested. That copy matters because the comments depend on it: a delegate cleared by another thread must not cause a null invocation. The fallback keys passed to InstanceBehavior stay byte-for-byte the same, including "log4net.Core.ILogger.get_Name", "log4net.Core.ILogger.get_Repository" and the shared "log4net.Core.ILogger.Log" key for both overloads. The object array passed to Enter for the four-argument Log also stays unchanged. The comments talk about the observer, the getter and the binding in prose rather than by local name, so they still read correctly after the rename.

Other members of this stub further down, and the remaining stubs in the related Fakes files, probably use the same suffixed pattern. They still need a look so that no numbered local is left behind. A search for names with an underscore and digits across the Fakes namespaces should catch them.

The rename changes no compiled behaviour, so tests only need to confirm that nothing moved. With an observer attached, Enter should receive typeof(log4net.Core.ILogger) and the expected arguments for each member. A hook that is set should be invoked and its result returned, as in the IsEnabledForLevel case. With no hook set, the call should fall back to InstanceBehavior using the existing string keys. A build of the project is the main check, since a missed rename would show up as an undeclared identifier.